The children list in this print module still tests the software edition through the old version enum (nido, all, estesa). The product now identifies itself through the InfoNido editions (Admin, Edu, View). The list must keep showing children of the "Nido" centre for every InfoNido edition and "Materna" for all the others, so that a printout does not list the wrong school.

The query picks distinct children whose contracts overlap the requested period. It then binds ?asilo to "Nido" when SoftwareUtils.checkVersion() equals the nido, all or estesa value of the SoftwareUtils.version enum, cast to Int32. Otherwise it binds "Materna". The project is moving to the InfoNido names: other files now use static imports from InfoNido.RicaricheUtils and renamed ricaricheFilter members. So the edition check needs to compare against the new edition values. I'll compare checkVersion() directly to VER_INFONIDO_ADMIN, VER_INFONIDO_EDU and VER_INFONIDO_VIEW, with no cast. That way it stays consistent with whatever type checkVersion() returns now, and I still need to confirm that type matches the constants. I'm keeping the three-way OR rather than a range test, because nothing guarantees the edition values are contiguous.

Any edition not in that set falls through to "Materna", as before. So an unknown value still lists Materna children, and the query text, ordering and numbering stay exactly the same. The comment above the check should name the editions instead of the old version list. Other places probably still test the old enum and will need the same update. A test should pin each of the three InfoNido editions to "Nido" and some other edition value to "Materna".